Writing a report to a caller-supplied stream closes that stream, so callers cannot write more reports to it or keep using it afterwards. The HTML rendering path that writes to a target stream closes it as well. Report output should leave the caller's stream open.

Right now both places wrap the incoming stream in a plain `StreamWriter` inside a `using` block. Disposing that writer also disposes the underlying stream, and the existing comment says so outright. The stream belongs to the caller, though: `output` in the report-writing path and `targetStream` in the HTML path. Closing it blocks appending a second report or reading back what was written. The fix is to dispose only the writer. I'm using the `StreamWriter` overload with `leaveOpen` set to true, because it keeps the `using` block in charge of flushing. Calling `Flush` by hand and skipping disposal would be easier to get wrong.

That overload also requires an encoding and a buffer size. I'm choosing UTF-8 without a BOM so the bytes match what the default constructor produces, with 1024 as the buffer size, and that is why `System.Text` has to be imported. A test should write two reports in a row to one `MemoryStream`. It should then confirm the stream is still usable, that both reports are present, and that the output starts without a BOM.